The UI test that moves and resizes the main window spells out each mouse drag as four separate xdotool commands: move, press, move, release. The two drags in that test differ only in their coordinates, yet each is written out in full, so the intent ("drag by 50×40", "drag the corner by 30×20") is buried in raw arithmetic. I want the test to state each drag as a start point and an offset, so it reads clearly and new drag-based tests are easy to add.

Right now the move-and-resize test talks to xdotool directly. For the move it sends mousemove to the window location plus (100, 15), mousedown 1, mousemove to plus (150, 55), and mouseup 1, then asserts that the location shifted by (50, 40). The resize repeats the same four calls from (Right − 3, Bottom − 3) to (Right + 27, Bottom + 17) and asserts a size change of (30, 20). The assertions are written as offsets, but the drags are written as absolute endpoints, so checking that the two agree takes mental subtraction. That mismatch is the real readability problem.

I'll add a private static helper next to the existing test utilities. It takes a start Point and a distance Size and sends the same four xdotool commands, with the end point computed as from plus distance. Taking a distance instead of a second Point makes each call use the same numbers as its assertion: (50, 40) and (30, 20). I'll keep the command order and mouse button 1 exactly as they are so the behaviour doesn't change. I'm not adding a pump or delay inside the helper, because the current code doesn't have one between calls. The resize start point still reads view.Right and view.Bottom after the move, which is what the test does today. The test itself and its assertions stay the same. The only check is that the computed end points match the old literals.